The gamepad button-combo detector loses an input after a mistake. When a player presses the wrong button mid-sequence, the progress resets. But if that wrong press is the first step of the code, it is thrown away, so the player has to press it again. Entering a code after a slip should feel natural: a press that could start the code should count as its first step.

Today the update method takes the expected step from m_code[m_step] and does one loop over ms_allButtons, skipping Buttons.None. In that loop it works out whether any button was newly pressed, meaning down now and up last frame, and also whether the set of new presses matches the expected step exactly. On a frame with a new press that does not match, it sets m_step to 0 and returns false. The bug follows from that reset: the same frame's press is never checked against the first step, so a press that fits step 0 is lost.

I'll pull the exact-match check into a static helper that takes a step's GamePadState plus the current and last states. That lets me test the same frame against both m_code[m_step] and m_code[0], and on a mismatch set m_step to 1 when the press fits step 0. The any-new-press loop gets simpler and keeps its early return. When m_step is already 0, a mismatch means step 0 also fails, so the result is still 0. One edge case needs care: a code of length one. There, a step-0 match never reaches the mismatch branch, because it already matches. Tests should cover a wrong press that begins the code and is then completed, and an unrelated wrong press that resets to zero.